The device assignment table is losing a column, but code that reads it by fixed position would then take the wrong cells: a MAC where a connection ID is expected, the wrong server status. The area network computer list also never appears, because its refresh does nothing, and the host PC row is short a cell. Devices must keep matching the right rows.

Right now the locked refresh method takes m_OperationLock and then does nothing, so DisplayAreaNetworkComputer is never reached from that path and the host list stays empty. I will call it inside the existing lock rather than drop the lock, so the refresh stays serialized with other operations. The host row is built from a single shared cell array holding only GetHostName(). The comment says sharing it works only because HostPCcount is 1. The host table probably expects a second column, so I will add an empty cell instead of leaving that column unset.

The main job is the shift in m_obtDeviceAssignlvi. This method reads the client connection ID from Cells[6], strips the colons and keeps the last 8 characters. Once the column goes, that text moves to Cells[5]. Reading a wrong, shorter cell could also make the Substring(Length - 8) call throw. Looking columns up by name would be sturdier, but every caller uses fixed positions. So I will move each fixed index past the removed column down by one to match: MAC data 10→9, status 17→16, and the row-comparison indices above Cells[3]. Any reader I miss will still need a look. A test should fill a row and check that MAC matching and status reads land on the intended values.